When one window adds, changes or deletes a person, the other open views of people never find out, so their lists go stale. Every subscribed view should be told which person changed and why. The window that made the change should not be notified of its own edit.

This people sync class keeps its subscribers in m_oSync. It already lets a RequeryPeopleDelegate subscribe, and the method just above the new one removes a delegate if Contains finds it. It also offers AsyncRequeryHash for loading people by role mask. What it lacks is any way to broadcast a change. I want a Requery method that takes the delegate to skip, a RequeryPeopleReasonEnum and the affected ListItem, and calls every other subscriber with the reason and the person. Skipping the caller matters because that view has already updated itself, and being called back would make it refresh twice. Compare with !=, which for delegates checks value equality, so the same handler method on the same target counts as the same subscriber.

One risk is a subscriber that subscribes or unsubscribes while the loop over m_oSync is running. That would break the enumeration, so this probably needs a look. Callers still need to pass their own delegate, and null when no view should be skipped. I also need to bump the region counts for the methods. A test should check that every subscriber except the excluded one receives exactly that reason and that person.